The code enforcement inspection viewer applet has built up small readability problems that make it harder to maintain. Several spots cast VContext to the core Context type just to read InstanceId, even though that value is reachable without a cast. Some temporaries are only assigned and then returned or passed straight on. One local has a name that says nothing about what it holds. The applet should behave exactly as it does today, with the noise taken out so that later changes in this area are easier to review. The same tidy-up is going through the sibling code enforcement applets.

Today the SessionPopupSource property and Rule_swpDetails both do ((Welririx.Core.Context)VContext).InstanceId. In Rule_swpDetails the result is assigned to ucc.AppletId. The sibling applets are dropping the same cast, and one of them already reads this.VContext.InstanceId with no cast. So InstanceId is very probably available through VContext's declared type, which makes the cast pure noise. Removing it changes nothing at runtime, provided the property really resolves to the same member. I'll confirm that when it compiles.

The rest is local simplification. RetrieveStateSettings stores base.RetrieveStateSettings() in a variable and returns it. It can just return the call. In the access-path check, a count variable holds accessPath.Count - 1 only to feed RemoveAt, so I'll inline the expression. It still drops the last element before UpdateView is added. In the comments block, FindControl("hcComments") goes into a Control and then gets an as-cast to HTMLComments. Doing the as-cast directly keeps the null check and behaves the same way when the control is missing or has another type. In Rule_swpDetails the local UCCId holds "tbDetail", which is the id of the details tab passed to FillTab. I'll rename it DetailsId so it says what it is. The string value and the FillTab arguments stay the same.

I'm deliberately not going further. I won't restructure the nested control loops, and I won't change the Result accumulation or the HasAccess logic. Each edit has to stay obviously behaviour-neutral so it can be reviewed at a glance next to the matching edits in the other files. Those edits include the same InstanceId cast removals, inlined temporaries, and clearer local names such as compInsp and codeBind.

There is no new behaviour to pin down with a test. The checks are that the project builds and that the existing inspection viewer flows still work. Opening the details tab should still set the AppletId on the user control container. The session popup key should still end in "_SOURCE". The comments control should still show or hide according to HasAccess("View", detail). Any existing tests around these applets should pass unchanged.